Fireworks the server sends as part of the enter-game answer never appear. They arrive before the game scene's world is ready, and they are dropped because there is nothing to draw them on. Players entering the game should still see those fireworks once the world has loaded. Fireworks that arrive later should keep showing right away. Separately, the client ignores the server's hit packet, so a monster's health bar never reflects what it has left. A hit monster's health bar should follow the server's updates.

Right now the 0xF3/0x40 packet raises Fireworks with the tile and kind straight from the packet bytes. The scene's handler always schedules work on the main thread, and that work spawns the fireworks only if World is non-null. Fireworks that come with the enter-game answer land before the world exists or is ready, so they are simply lost. The other problem is that 0x11 has no case in the dispatch switch, so hit information never reaches the scene.

I could buffer the fireworks inside the scene. But the scene probably subscribes too late to catch packets from the enter-game answer, so the buffer belongs with the network client, which receives everything. I'll keep a ConcurrentQueue of (X, Y, Kind) there and enqueue on each packet. Fireworks becomes a parameterless signal that means "something is waiting". The scene drains the queue on the main thread, only when World has Status Ready. It also drains once after its initial world setup. Whichever path runs first empties the queue, and the other finds nothing left, so no firework shows twice. The queue has to be concurrent because enqueueing happens on the network thread and dequeueing on the main thread.

For hits, I'll add an ObjectHit event that carries the walker id (ReadUInt16 at offset 3) and data[5] / 100f as the share of health left. The scene applies it only to a MonsterObject through UpdateHealthFractions. I still need to confirm that byte 5 really is a percentage in this packet version.

A test should pin down three things. Fireworks received before the world is ready show exactly once when it becomes ready. Later fireworks show right away. A hit packet's percentage reaches the right monster.